Every chart that asks for an IGetTickDataViaTcpProvider currently gets its own GetTickDataViaTcpProvider, which the requester must own and dispose. We want one shared provider that the container creates and disposes, so charts stop duplicating tick-data providers and callers stop managing their lifetime.

Right now the registration for IGetTickDataViaTcpProvider uses InstanceKind.PerDependency with Owned.Externally. Each resolution builds a fresh GetTickDataViaTcpProvider, and the caller owns it, as the comment above that branch says. This probably means one tick-data provider per open chart, and each chart has to dispose its own. I want InstanceKind.Single with Owned.ByContainer, the same pairing the other Single entries use. I considered PerLifetimeScope, since one entry uses it, but charts may resolve from different scopes, and I want one instance for the whole app.

Other things need a look. Any consumer that currently disposes its provider must stop, because the container now owns it. The provider has to handle several charts using it at once, since its state becomes shared. The comment on this branch still describes per-request ownership and will need revisiting. A test should check that two resolutions return the same instance and that the container, not the caller, disposes it.